The surface rendering code in XYZSurfaceSeries is hard to read because of two local names. The boolean grid called `valid` marks the vertices whose Z value is NaN, so its name means the opposite of what it holds. A comment has to warn readers about this, and the quad-skip test reads as "skip if valid". The projected screen-position grid is called `sx_pts`, which looks like only the x coordinate and does not follow C# naming style. These locals should have names that say what they hold. Rendering behaviour must stay exactly the same.

In the render path of XYZSurfaceSeries, the code first projects every grid vertex to screen space and stores the results in a 2D array of (sx, sy) tuples named `sx_pts`. It also fills a parallel bool array named `valid`. When `cfg.ZValues[r][c]` is NaN, it sets `valid[r, c] = true`, stores (0, 0) as the point, and moves on. The quad loop then skips any quad where any of its four corners has `valid` set. Skipping the quad drops both the fill polygon and that quad's wireframe edges, so NaN vertices leave holes.

The logic is correct, but the names work against it. `valid` is true exactly when the vertex is unusable, and the inline comment has to say so. Anyone reading the skip condition `valid[r, c] || valid[r, c + 1] || ...` without that comment would think the code throws away good quads. That makes the code likely to be "fixed" wrongly later, for example by negating the condition or by setting `valid` for the non-NaN branch. `sx_pts` is the other problem: it holds both coordinates, not just sx, and snake_case does not match the rest of the C#.

I will rename `valid` to `isNaN` and `sx_pts` to `screenPts`. I prefer a rename over flipping the flag's meaning, for example keeping a true "valid" array that defaults to false and is set to true for good vertices. Flipping would need an extra assignment in the non-NaN branch. It would also invert the skip test into a negated AND, which changes the shape of the logic for no gain. Marking the exceptional case keeps the default-false array meaningful, and the name `isNaN` states exactly what the flag records. It shadows nothing relevant, since `double.IsNaN` is reached through the type name. The misleading-name warning in the comment goes away, and a shorter comment saying that NaN vertices are marked and that touching quads are skipped replaces it.

Every use has to move together. That covers the two declarations, the NaN branch, the assignment from `Project(...)`, and the four-corner skip test. It also covers the four vertices of the FillPolygon command and the endpoints of every DrawLine command: the top and left edges, plus the bottom and right edges that the code emits only under conditions outside these lines. No semantics change. The skip condition keeps the same four corners joined by OR, the NaN placeholder stays (0, 0), and the point order in the polygon is unchanged. These are method locals, so nothing outside the method can refer to them, and no other file needs an edit.

There are no new edge cases, because the control flow is identical. The existing behaviour worth keeping is that a single NaN vertex removes up to four adjacent quads along with their edges. Shared edges may still be drawn by a neighbouring valid quad, depending on how the bottom and right edges are emitted.

For tests, the useful pin is behavioural rather than about names. Render a small grid that has one interior NaN and check that the quads touching it produce no FillPolygon or DrawLine commands, and that the others still do. Also check that an all-finite grid produces the same command count and positions before and after the rename. If such tests already exist, they should pass unchanged.